The PVP room test only checks that the creator lands on the room page. It never checks what happens when someone joins and then leaves. A join after a departure should still reach the creator, so the room stays usable. The test needs to lock this in so it can't quietly regress.

Right now the test creates a room, runs a frame so the page's exit clip can fire its PageBaseExitEnd event, and asserts that the current page is "PvpRoomPage". It then finds the PvpRoomPage and clicks back. Nothing in between shows that the creator's room keeps tracking members over time. A likely weak spot is the membership subscription: after the first member leaves, it could be torn down or stop updating. I'd rather cover this in the existing scenario than write a separate test, because the room, the roomId and the page setup already exist there.

The plan uses two OtherDevice instances, "Other Seven" and "Other Eight", each joining the room inside a using block. The first one's presence is awaited with Until on room.GetMemberWithPlayerID(first.Pid). After its block is disposed, the test waits until that lookup returns null. Only then does the second join, and the test waits to see it arrive. That pins down the behaviour I care about: leaving is noticed, and a later join still reaches the creator's room. The final back click stays as it is.